The arena map builder has to cast every random pick it makes. Picking a path layer from arenaData.getLayers or getPaths needs an explicit cast to Data_Arena_PathLayer, and picking a gift entry from gift._list needs a cast to string. The random-pick helper should hand back the element's own type, so callers read cleanly and the compiler catches type mismatches instead of a cast failing at runtime. Map generation behaviour itself must stay exactly the same.

In the map builder, each layer and each connecting path gets a Data_Arena_PathLayer through Ex.randGet on the result of arenaData.getLayers(layer) or getPaths(layer). Weekend gift nodes get their _nodeData from gift._list.randGet(). Every one of these calls is wrapped in a cast, which tells me randGet currently returns a loosely typed value, probably object, and the type is only recovered at the call site. A wrong element type would therefore only surface as an invalid cast while the map is being built.

I would rather make randGet generic over the element type than keep the casts or add typed wrappers for each collection. A generic extension lets both the static form, Ex.randGet(list), and the extension form, list.randGet(), infer the type from the argument. That only works if getLayers, getPaths and gift._list are strongly typed collections. I still need to check that, and if any of them hands back a non-generic list I have to change its declared type too. I should also search the rest of the project for other randGet callers. Their casts become redundant but still compile as long as the types line up. Any caller passing an untyped collection would now get object back and would need its own fix.

The picking logic stays as it is, so edge cases such as an empty list keep whatever behaviour randGet has today. A test should check that randGet on a typed list returns an element of that list. It should also check that building an arena map still gives every layer and path a Data_Arena_PathLayer whose _nodeMin and _nodeMax are usable, and gives gift nodes a string taken from the gift list.